Two things leave the main window stuck. After the saved startup list loads, the tabs and list buttons stay disabled. Double-clicking the tray icon after minimizing brings the window back minimized, then it hides again. Both should leave the window usable.

The startup-list loader reads the file, closes and disposes the stream, and then only checks whether RadarDownloadList.Products has entries. The interface was probably locked earlier in the load, and nothing unlocks it, so the tabs stay unreachable. I'll call UnlockInterface right after the stream is disposed and before the Count check. That way an empty or unreadable list still unlocks the general interface. The comment says editing, refreshing, starting and stopping stay unavailable in that case, and the code after it still needs a look to confirm that holds. The startup test should assert that ConfigurationLabel and AddButton are enabled once a list is loaded.

In TrayIcon_DoubleClick, Show runs before WindowState is set to Normal. On the windowing system the tests run under, the form then reappears still minimized, and the Resize handler hides it again. Reordering the two calls alone probably isn't enough, because the state change has to be processed before Show. So I'll set WindowState to Normal, let it through with Application.DoEvents, and then call Show. A test should minimize the form, pump events, call the handler, pump again, and check that the form is visible and in the Normal state.